The operation-creation endpoint in the event broker web site accepts posts from any user. A user holding only read rights can add operations to a list or change existing ones. Adding an operation should require the create role, and editing one the edit role. Anyone else should be turned away as unauthorized, with the list left untouched.

Today `CreateOperation` on the operation controller goes straight to loading the list and saving whatever was posted. It never checks the caller's roles. I'll put a guard at the top that picks the role from `operation.EditMode`: `Elmerio.Event.Operations.Edit` when editing, `Elmerio.Event.Operations.Create` otherwise. If the user lacks that role, the action redirects to Error/Unauthorized before the service is called. Checking inside the action, rather than with a single attribute, is what lets the required role depend on `EditMode`.

The test harness needs a user to make this testable. The fake context gets a settable principal. The default user holds every role in `EventServiceSecurityRoles`, so existing tests keep passing. A helper posts an AD commit operation as a user with chosen roles and reports the redirect action plus the list's retries. The test should pin down three cases: a reader adding gets Unauthorized and nothing is added; editing with only Create is refused and retries stay at 1; editing with Edit is accepted and the retries become 3.